Sorting player origins by Level, as TradeWantCardPopup does, has no defined meaning, since origins carry no level. The order can come out arbitrary or unstable. It should fall back to grade, then id, so the trade popup always shows a predictable order.

The test already sorts owned players with a PlayerSortOption on Level, descending, and expects level first and then name for ties. TradeWantCardPopup's list holds PlayerOrigin objects, though, and those have no level. I need to check how the comparer handles origins under Level today. If it compares a missing level, every origin probably ties, and List.Sort is not stable, so the popup order may not be repeatable.

What I want is for Level to fall back to grade when the items are origins, and then to playerOriginId to break ties, so the order is total. The check goes next to the existing player assertion and sorts CommonData.playerOrigins with the same option. That option is descending, and it is unclear whether the direction applies to the id tie-break. The fixture data decides this, so I'll pin the exact order against it: 100, 300, 200.